The documents export job (the ExportDocuments command) has no automated tests. It needs coverage for each output format: EDI files per document, CSV grouped by index, Cegid and Winshop. The tests should check that only documents marked for export are written, that their marks are cleared afterwards, and that the exit code equals the number of documents exported.

Run from the command line, the job must also finish without stopping to ask which document to take. It must keep the earlier output file as a timestamped copy rather than lose it.

Today the test helpers can only produce a terminal folder. `Device` runs the program once with ImportProducts so that it creates the empty `JMobileInwDatabase3.5v4.db` beside the program, then moves that file into `terminal/Download`. The documents tests need the same empty base, but left in place beside the program, with rows inserted into it. So I am pulling the "make the base" step out into its own helper that returns the base path. `Device` will then just move whatever that helper produced. I am not copying the ImportProducts call into each test, because the base must come from the program itself and from one place. The helper also writes setting C7 to "7" first, so the products run probably takes the Tortarix path, finds no files and only creates the base. That means `Device` callers now get C7 forced before the run. I still need to check that none of them relied on their own C7 at that moment, and that a later `Settings` call replaces that value rather than appending to it.

To put data in, I want a small SQL executor plus a fixed fixture. The fixture holds three products, two of which share index A1 so grouping sums 3 and 2.5. The third product has an empty index, so the code should stand in for it. There are two marked documents, INW1 and PZ2, and one unmarked document, OLD. OLD has its own line for 5901 with quantity 9, so if it leaks into any output the test will catch it.

The tests should pin the per-document file contents, the absence of any file for OLD, and that DocDoEksportu ends up all false. They should also check the exit code of 2 and that the CSV run takes every document without the selection dialog. Finally, the backup in Kopie_plikow should hold the earlier content, which means the copy's timestamp needs minutes in it.